Constructing the CSV reader with a null transformer does not fail straight away: the file is opened and read first, and a missing or bad file reports a file error instead. The null-argument error should come first, before any file is touched.

Today the public constructor chains to the protected `QueuedCsvReader(fileName, delim)`. That constructor opens the file with `File.OpenRead` and reads it. Only after it returns does the public body check `transformer` for null and assign it. So a caller passing null gets a full file read before the `ArgumentNullException`. If the path is wrong, they get a file-system exception that hides the real argument mistake.

I can't just move the null check into the protected constructor, because subclasses use it on purpose and leave the transformer null. Instead, both constructors will chain to one private constructor that takes the transformer and a flag saying whether it is required. That constructor validates and assigns before any I/O, and the public constructor passes true while the protected one passes null and false. The assignment stays inside a constructor, so a readonly field still works.

A test should pin down that a null transformer with a non-existent file throws `ArgumentNullException`, not a file error. The protected path must still accept a null transformer.